The weekly/daily attendance event shows nonsense dates. The server reports its times (current time, next attend time, event start, end, next and now) as milliseconds since 1970-01-01 UTC. The client reads them as something else, so the event term, the "Next attendance in" countdown and the "NEW" badge on the daily event button are all wrong. The client should read these values as the server means them. The term should show the real start date. After a player stamps, the countdown should run to the next UTC day, and the badge should stay hidden until then.

Each time field in the check and attend response handlers is read as a double, cast to long and passed to `new System.DateTime(value)`. That constructor takes the value as ticks, which are 100-nanosecond units counted from year 1. A Unix millisecond count read that way lands a few days or weeks after 0001-01-01, not in the present. Every date built from `CurrentTime`, `NextAttendTime`, `startTime`, `endTime`, `nextTime`, `nowTime` and `nextAttendTime` is therefore in year 1. Anything that prints them or subtracts them is wrong as a result, including the term text, the countdown and the check that decides whether the daily badge shows.

I'll add one shared read-only Unix epoch `DateTime` with `DateTimeKind.Utc` and build each value with `AddMilliseconds` on it. This puts the unit conversion in one place and says what the server's numbers mean. The alternative is to multiply by 10000 and add the epoch ticks by hand in seven places, which is harder to read and easy to get wrong. `DateTimeOffset.FromUnixTimeMilliseconds` might not exist in the runtime profile this project targets, so the explicit epoch is the safer choice. The new values carry Utc kind instead of Unspecified. Code that subtracts them from each other is unaffected. Any code that compares them with local `DateTime.Now` or converts them for display still needs a look, because a mix of local and UTC would shift the countdown by the timezone offset. Going through double first is fine because millisecond counts today are well within the precision of a double.

The tests should pin the visible results. The term text should start with the event start time formatted `yyyy-MM-dd HH:mm:ss` in the invariant culture. Before stamping, the badge should read "Daily event NEW". After stamping, the countdown should be within about a minute of the time left until the next UTC midnight, and the badge should be gone.